When piles are imported from a DXF drawing into the plan, the name, 3D node reset and default circular reinforced-concrete pile type can land on the wrong pile. This happens when the plan already holds piles, or when some circles are not imported. Every imported pile should get its own correct settings.

In the import loop, each circle that passes is added as a new pile point. A Select Case just before this aborts with "Raggiunto il numero massimo di sestetti." when the sextet limit is hit. After that, the code writes pm2_nome, pm2_nodo3d and the db3_assegna_tipopalo call at index j, which is the loop counter. That only matches the new slot when the plan started empty and every loop entry became a pile. Otherwise, existing piles get overwritten and new ones are left without defaults. I expect entries can be skipped, since the test drawing puts a circle on a different layer and one outside the diameter filter. I don't want to keep a separate counter. The newly added pile is always the last one, so pm2_nro - 1 is the right index. This relies on the add step having already incremented pm2_nro, which I still need to confirm. The name text itself stays the same.

A test should write a DXF with pile circles on the pile layer, one circle on another layer, and one beyond the diameter filter. It should then check that exactly the expected piles appear in the plan, each with a name, an unassigned 3D node and the default pile type.